The data-access classes all call GenericMethods.GetQueryHelpers() to get the company prefix, the resource-mapped table names and the suffix used to build SQL table names. Each class stores the result under a different meaningless name, such as values, meta or xyz. Some neighbouring locals are also poorly named, for example entity for a rejection motive. Anyone reading the long SQL-building code has to work out again each time what the variable holds. I want one clear, consistent name for this result across these classes, with no change to behaviour or to the generated SQL.

In the building lookup, the method first calls GenericMethods.GetQueryHelpers() and keeps the tuple in a local called values. If that is null, it returns an empty List<BuildingBean>. Otherwise it concatenates values.Item2, a "$", the result of GenericMethods.RenameSqlObject(values.Item3.GetString(...)) and values.Item4 into every bracketed table name: Building, Street, UtilitiesDistrict, UtilitiesCounty, UtilitiesParish and UtilitiesLocality. The logic is fine. The trouble is that "values" says nothing about what the tuple is. A reader has to find the comment above the call to learn that it carries the table prefix, suffix and resource-mapped names.

The same call shows up in the other GetData classes under different names: meta in the readings query, values in the commission query, and xyz in the agent list. That inconsistency is the real cause. Each author picked a throwaway name, so the repeated table-name pattern looks different in every file even though it does the same thing. I will rename the local to queryHelpers everywhere it receives GetQueryHelpers(), matching the method it comes from. I will also fix a few nearby names that mislead, such as entity holding "MotiveRejection", Value2 next to Date, Type and Source, and val holding an SQL command.

The code suggests a bigger option. The expression "[" + Item2 + "$" + RenameSqlObject(Item3.GetString(name)) + Item4 + "]" repeats many times, and it could become a small helper that takes a resource key and returns the bracketed table name. Replacing the tuple's positional items with a named type would also help. I am not doing either here. Both would alter how every query string is assembled, and this change is meant to be behaviour-neutral and easy to review. A pure rename keeps the SQL text byte-for-byte the same, and a helper can follow later on top of clearer names.

The rename has some points to watch. Every reference to the local sits outside the literal text of the strings, in the concatenations between them or in interpolation holes, so no SQL text changes. I still have to catch every occurrence, including those inside the multi-line Append calls and the country-specific join branches for ES and PT. If I miss one, the build fails rather than behaving differently. In the agent class the references sit inside interpolation holes, so the rename has to reach inside the braces too. I also need to confirm that no method already has a local or parameter named queryHelpers, which would clash. The null guard stays exactly as it is: an empty list in the list-returning methods and null in the string-returning ones.

Beyond the files I have open, other GetData classes probably use GetQueryHelpers() with their own ad-hoc names. I should search for every call site and apply the same name, so the convention is complete and not partial. Comments that mention the old names, if any exist, need updating as well.

A test should pin down that the generated SQL is unchanged. For each affected builder, such as GetReadingsByContractIDData and GetCommissionByAgentData, capturing the returned string with fixed inputs before and after the rename and asserting equality is enough. A second check should confirm that a null result from GetQueryHelpers still yields an empty list or null.